The Transitions command reads its saved parameters from the Revit 2020 settings key in the current user's registry. This build is for Revit 2019, so settings saved there are never found. It should read the 2019 key, and the settings-reading part should be testable by itself.

Today Execute does its licence check and returns Result.Cancelled if that fails. Otherwise it goes straight on to create a Data object and open SOFTWARE\RALDERIO\REVIT\2020\Transitions\Parameter under Registry.CurrentUser. For a 2019 add-in that path probably points at a key that does not exist. When it is missing, rk is null, and the debug log of rk.Name throws. The catch only logs it and the command still returns Succeeded, so the user silently gets default values. Correcting the year to 2019 is the real fix. The null-key handling itself still needs a look as its own issue, so that a missing key is reported rather than ending as a logged exception.

I am also moving everything after the licence gate into an internal Run(ExternalCommandData). Execute keeps its early return and then just calls Run, so its behaviour does not change. I am not pushing the key path out into configuration, because the other hard-coded year strings in the add-in would then need the same treatment. A test should set up the 2019 key with known values, call Run, and check that they are loaded. It should also cover the case where the key is absent.